Every "API" call in the demo form posts to a web-service address typed directly into the code, and not all call sites use the same address. Pointing the application at another environment therefore means finding and editing each call by hand, and a missed one quietly talks to the wrong server. All API calls should take their endpoint from one configurable place.

Right now each API branch in this file builds a NameValueCollection and hands it to WebClient.UploadValues together with a literal endpoint URL, and the same literal appears in three places here. The login and keep-session code in another part of Form1 uses a different hard-coded address, so the form posts to two hosts depending on which button is pressed. The root cause is simply the duplicated literal. I am keeping the WebClient, the "post" verb, the form fields and the UTF-8 decoding exactly as they are, and passing My.Settings.ixrivex_ws1_api in place of the string. An application setting beats a shared module constant because it can be changed in the config file without rebuilding, and My.Settings is already the project's built-in mechanism for this.

The setting has to exist in the project settings with a sensible default value, and every other UploadValues call across the Form1 partial files needs the same substitution so none still points at a hard-coded host. I still need to check that the setting's scope makes it readable where these calls run. A test should confirm that every API call posts to the configured value and that changing the setting changes the target everywhere.